The comment above the rotor time constant visibility check says nothing happens when either flag is null. The flags can't be null, so the comment misleads anyone reading or changing this handler. It should describe what the code actually does, with no change in behavior.

The handler marshals itself back onto the UI thread with Invoke when needed. It then pattern-matches RotorTimeConstantsResetTuningButtons and RotorTimeConstantsTuningResultsVisibility with "is bool", binding resetButtonFlag and isRtctrVisible. The comment there talks about a null case where nothing changes. As far as I can tell, both properties are plain bool, not nullable, and I still want to confirm their declarations before rewording. If they are plain bool, both pattern tests always match and the null branch the comment describes never happens. A reader would probably go looking for a nullable source that isn't there, or guard against it somewhere else.

I could remove the "is bool" patterns so the code reads more plainly. But the request is only to stop the comment misleading people, and touching the condition risks changing behavior. So I'll only rewrite the comment. It should say the patterns always match, and keep the part that holds true: the reset flag drives the layout and the button text, and the results flag drives the results visibility. Nothing else needs to change, and since behavior stays the same, no test is needed.